In the Hikvision configuration forms, saving the DST, RS-232 and RS-485 settings can wipe values the device reported. When a combo box has nothing selected, for example because the stored value is not in its item list, saving writes an empty value into the device state. Settings the user never touched are then lost or sent back as blank. Saving should leave a setting as it was whenever its control yields no value, so that only real selections change the state. The same holds for the similar combo-box fields on the other Hikvision forms.

Right now the save methods here copy each control straight into the state objects. In the DST save method, SaveStateSerial and the RS-485 channel save, every combo box result from ConfigUtilities.GetValue is assigned as is: DstStartOnMonth, DstEndOnDay, DstBiasMinute, BaudRate, Parity, WorkMode, PosProtocol, PtzBaudRate, PtzFlowControl and the rest. These fields seem to be nullable, since the EnablePos line explicitly builds an int? that can be null. So when GetValue returns null for a combo box, the stored value is replaced by null.

The likely cause is the load step. If the device reports a value the combo box does not list, nothing is selected, and GetValue on an unselected combo box probably returns null. I should check that in ConfigUtilities. The user never changed anything, but the round trip still clears the field. For the serial and PTZ settings that could push a blanked baud rate or parity to the recorder.

The fix I want is to fall back to the current state value when the control gives null: the result of GetValue, or else the existing field. This is small, keeps each assignment on one line, and does not touch ConfigUtilities. A shared fix inside GetValue would not work, because GetValue has no access to the target field. Skipping the assignment when nothing is selected would do the same thing, but with more branching at every call site. One trade-off is that a user can no longer clear a combo-box field to null through the UI. Since these lists hold concrete device values, that seems acceptable.

I am limiting the fallback to combo boxes. The numeric up-downs (DstStartOnHour, DstStartOnMinute, PtzDecoderAddress) and the checkboxes such as DstEnable always carry a value, so I leave them as they are. The POS block stays inside its checkBoxRs232PosTextOverlayEnable.Visible guard, and its EnablePos conversion is unchanged. Only PosProtocol gets the fallback. The RS-485 save still returns early when the current channel is out of range.

The same pattern is repeated on the other Hikvision forms, so I will apply it there too: the PTZ serial save keyed by _currentCamera and its RS-232 SaveState (with comboBoxRs232Mode), the camera PtzDecoderType, and the alarm SensorType and output AlarmDuration on both alarm form variants. The compression Resolution, FrameRate and MaxBitrate need it as well, and so do the record mode IsRecordingOn, PreEvent and PostEvent. For FrameRate and MaxBitrate the (uint?) cast applies to the GetValue result before the null-coalescing, which is the order I want. The AlarmDuration line gets long because it indexes the list twice. That is acceptable, though a local variable would read better.

A test should load a state whose combo-box value is not in the item list, save without touching the form, and check that the field keeps its original value rather than becoming null. A second test should select a real item and check that the new value replaces the old one. It is also worth covering a numeric field, to show that its behaviour has not changed.